The wrappers that call the external Genere_RAPSS DLL hold the result in a local variable and then return that variable at once. The same redundant locals, casts and ToString calls also appear elsewhere in the project. The code should be tidied so it reads directly, with behaviour unchanged.

In goGenere_rapss, the result of genere_rapss is stored in jRes and then returned. The final return line also has odd indentation. In AppGenrapss, a resultat variable is declared outside the try block, assigned inside it, and returned straight away. Neither variable does any other work, so I can return the call result directly. The try/catch stays as it is, so whatever the catch branch returns on an exception is untouched. The arguments also stay the same: the paprica.ini path built from sAppDir, plus the two date strings.

This is the same kind of cleanup being done in the other files: an unused return value from GetPrivateProfileString, ToString on values that are already strings, and redundant casts. The callers of AppGenrapss should see no change. There is no new behaviour to test. A build and a quick run of the report generation, checking that the return code still comes through, should be enough.